In the ranking list UI, the network result handlers give their cast payload the placeholder name `param0`, which says nothing about what it holds. Give it a descriptive name so the login and show-name handlers read clearly, with no change in behaviour.

`OnNetLoginAccountResult` casts the incoming object to `NPLoginAccountResult` and stores it in a local called `param0`. It then branches on `isOK`. On success it shows a tip and calls `SendGetRankingList`. On failure it shows `msg` for 3 seconds and hides the list when the tip auto-hides. `OnNetSetShowNameResult` does the same cast into a `param0` local and then never uses it. The name `param0` is unclear and sits right next to the `param` argument, so the two are easy to mix up. I'm renaming the local to `result` in both handlers, since each one holds a server response.

This is purely a rename. The casts, branches, messages and timings all stay the same. A tighter option would be to drop the unused cast in `OnNetSetShowNameResult`. I'm keeping it because that handler probably gets real handling later, and a consistent name is all that's wanted for now. No test needs to change. A compile check is enough, plus a quick manual login to confirm the tip still shows.